Frequency inverter types are referred to by several different names for the same value across the code. The power, lambda, current and cos phi calculations here say Standard, Variable and External, while other parts of the code use names like NoFrequencyInverter, FrequencyInverter, MOC, BCRTB and NONE. Readers cannot easily tell which names mean the same inverter setup, which makes the calculations hard to review. Each inverter type should have one name everywhere: without an inverter, internal inverter, or external inverter. The calculated results must stay exactly as they are today.

The static FrequencyInverter class branches on the inverter type in five places. When the type is Standard, the volume flow helper returns powerConsumption times idealVolumeFlow, and otherwise powerConsumption times nominalDisplacement divided by 3600. GetPowerConsumptionFactor returns 1 for Standard or when the coefficients are missing. GetFILambdaFactor returns 1 for Standard and otherwise evaluates the cubic in frequency. GetCurrentConsumption sends Variable to VarispeedFrequencyInverter, sends External to ExternalFrequencyInverter, and sends everything else to the no-inverter path. GetCosPhi computes a value only for Standard, and only when current and voltage are non-zero. In every other case it returns 0.

The problem is the naming, not the arithmetic. The shared enum file carries long lists of alias members, commented as "names the callers read for the values above". Other enums there have those lists removed at the same time. FrequencyInverterType probably has the same kind of list, so Standard, NoFrequencyInverter and NONE all resolve to the no-inverter member, and Variable, FrequencyInverter and MOC resolve to the internal one. I am settling on the canonical members WITHOUT, INTERNAL and EXTERNAL. Standard is especially misleading here, because OperatingMode also has a STANDARD member that means something unrelated.

I could keep the aliases and only change the callers, but then the synonyms stay available and come back over time. Dropping them from the enum means the compiler flags every leftover use. That is why the compressor code and the hint service move to the canonical names at the same time. In those files NoFrequencyInverter and NONE become WITHOUT, FrequencyInverter and MOC become INTERNAL, and BCRTB becomes EXTERNAL. Their CalculationMode and OperatingMode comparisons get the same treatment. Any other file that still names an old alias also has to change, and the build will point to it.

The correctness risk is mapping an old name to the wrong canonical member. Variable has to become INTERNAL, because it feeds the Varispeed current path. Standard has to become WITHOUT. If I picked the wrong one, the code would still compile but the numbers would quietly change. In the switch, the default arm still covers WITHOUT, so that path stays the same. In GetCosPhi, a wrong mapping would swap which types get a real cos phi and which get 0. I should also confirm in the enum that each alias really had the value I am mapping it to, rather than inferring it from the names.

A test should run every calculation in this class once for each of WITHOUT, INTERNAL and EXTERNAL. It should check the volume flow choice between idealVolumeFlow and nominalDisplacement/3600, the factor of 1 for WITHOUT in both factor methods, and which current consumption path each type takes. For GetCosPhi it should check a non-zero result only for WITHOUT with non-zero current and voltage, and 0 for the other types. The expected values should match what the old names produced, so the renaming is shown to change nothing numerically.